The service-order test never touches the entry screen. It assembles an order model by hand, runs the sale-element recalculation itself and saves one line through the business layer, so it cannot show how the screen behaves. A bug in how FormCRMDoServiceQuick gathers lines, applies each line's own additions and deductions, or shows a saved order again would go unnoticed. I want the test to enter an order the way a user does, with more than one line. It should then confirm the stored lines and elements, the listing, and the reopened order's service centre and total.

Today SavedServiceOrderIsListedAgainWithItsLine fills a CRMDoServiceModel itself. It takes seeded Guids for the reception line, branch, operator and service, and adds one detail with a hand-made deduction element. It calls SaleElementBLL.ReCalculate34Sale and saves with CRMDoServiceBLL.Insert_Update kind 1. The assertions are a TotalPrice of 900000, the list row's number, customer and serial, and a single line with a single element of 100000. That exercises the data path, but none of the screen's SaveSaleFacture/MSave gathering. With one line it also cannot show that each line keeps its own elements rather than sharing or overwriting another line's.

I want to drive FormCRMDoServiceQuick in FormMode.New as a user would. That means setting the date, picking the reception and operator through their buttons, and typing two lines. The first is service 951 with quantity 2 at its own price, probably the seeded 500000. The second is 201 with quantity 3 and a typed price of 150000, and I open it with Down at the end of the first. Once the branch and operator come from the pickers, the hand-held Guids for reception line, branch, operator and service are no longer needed, and only Customer stays.

For that the screens need the session the program sets up at start. That covers BuyAndSale's year, FromDate/ToDate and GuCode, both sqlconstr values, AHelper.GuCode cleared, and FixTables' SetNewDataChange. A static constructor is the right place for all of it, once per class. The other CRM screen test class also needs BuyAndSale.CGolobalValue.GuCode, so its static constructor gains that value too.

Input has to go through the screen's own handlers rather than being written into the model. For each cell I make it current, call BeginEdit so InitCustomEdit puts up the editor (txtKalaNo or txtQuantity), set the text and send Enter through OnKeyDown. The editor for UnitPrice is also txtQuantity, since that is the box the screen seems to reuse there. F3 on the InvName column opens FormLookUpInv for the store. I also need a way to answer modal dialogs without a person present. I hook Application.Idle while the triggering action runs. On each idle it clicks the accept button, or the first button, of the expected dialog type. Any other visible modal form, such as a message box, is closed, and so is the expected dialog if OK leaves its DialogResult at None. These two helpers, Key and Answer, are likely to be reused, so they go in a small shared static class. Field access by name through reflection keeps the noise down.

The assertions should fix the arithmetic per line. Line 951 is 1000000 with a 100000 deduction and an 81000 addition (9% of 900000). Line 201 is 450000 with 45000 and 36450. I compare the elements grouped per detail and ordered by CalcKindCode descending, so the deduction comes before the addition. That ordering makes a swap between lines or between the two kinds fail visibly. The line codes should come back in typed order, 951 then 201.

The listing check stays. LoadData must list the order with "مشتری نمونه" and "SN-1001", and the number must be the one the screen assigned, read from form.CRMDoService. Then I open the listed model in a new FormCRMDoServiceQuick in FormMode.Show. lblBranchName should read "مرکز خدمات تهران" and txtSumDetail should parse to 1422450, the sum of 981000 and 441450. That covers the round trip from entry through storage back to display.